Rounding sometimes moves a value one step too far. A number that already has exactly the requested decimals can be ceiled up to the next step, because the scaled value picks up binary floating-point noise. Also, a malformed rounding setting is treated as valid. It should be rejected so the saved preference is used instead.

The rounding routine scales `roundValue` by `Math.Pow(10, precision)`, applies `Math.Ceiling` for "+" or `Math.Floor` otherwise, then divides back, all in `double`. Multiplying a binary double by a power of ten often lands a hair above or below the true integer. Ceiling then jumps a full step for a value that needed no change, and floor can drop one. I'll do the scale, ceil/floor and divide in `decimal` and cast back to `double` at the end. Converting the double to decimal keeps a limited number of significant digits, so the tiny noise goes away before the ceiling. Very large values or NaN would now throw on conversion, and that still needs a check on the caller side.

In `parseRoundingDetail`, the catch block logs the error but falls through to `return true`, leaving the defaults "*" and 0. I'll return false inside the catch so the caller probably falls back to the saved preference. The success path still returns true. Tests should check that 1.231 gives 1.24 with "+2" and 1.23 with "-2". A value that already has two decimals must come back unchanged under "+2". An unparseable rounding string must make `parseRoundingDetail` return false.